The UI harness builds a scene part on bare GameObjects and fills its empty scene-object fields. It falls short in two ways. An array field that the class already creates is left alone, so its places stay null. A panel such as UIBuildSpells, with its inProgressSpells slots, then has no slots to drive. Each wired child is also placed directly under the part, which is not how the scene nests its objects. Arrays should get their empty places filled, keeping any entries already set, and children should sit one level deeper, as in the scene. That lets tests drive the spell forge through its real panel.

Part walks the public fields of a component and wires each empty one that holds a scene object. The test that decides what counts as empty treats any non-null value as already wired. An array is non-null as soon as the class initialises it, even when every place in it is null, so it is skipped. When the field really is null, the harness makes a fresh array of six and fills every place. Each wired object that no ancestor supplies is made by SceneObject as a new GameObject parented straight to the part's transform.

I want J19 to go through UIBuildSpells: open the panel, click a spell twice, cancel one from the first in-progress slot, confirm, and finish all. It iterates panel.inProgressSpells, which is probably a pre-sized array on the class, so today its slots stay null. The fix has two parts. An array value no longer counts as wired just for existing. The existing array is reused when there is one, and each place that is already set is kept, with only the null places filled. This keeps the class's own length, which may not be six. A null field still gets six. A zero-length array stays empty, which matches what the class declares. Non-array Object fields and plain values behave as before.

For nesting, I put each new object under an intermediate GameObject named after it with "Group" appended, and parent that to the part. The scene keeps such objects inside a holder, and code that looks at a wired object's parent probably expects that holder rather than the part itself. I still need to check which panel code depends on this. Top-level windows are still hidden by the same rule, and only their parent changes. Any caller that assumes a wired child is a direct child of the part needs a look.

The test should pin down that every in-progress slot exists and can take a child remove button that FindChild can reach. It should also check that the click, cancel and finish-all path charges essence and crystals correctly, leaves the forge idle with no event, and syncs cleanly.